On Mono, text that overflows an element's print bounds is not split across pages. Only the part that fits should be printed, and the rest should carry over to the next bounds. Otherwise long text in the PG5 print engine prints wrong or gets stuck when tests run on real controls under Xvfb.

The overflow check treats the result as a partial fit only when fewer characters fit than the overflow text holds, at least one line is filled, and the measured text height is strictly less than the bounds height. In that case it stores the fitted substring in sPrintText and keeps the rest for later. Under Mono, text that overflows is measured as exactly as high as the bounds. The strict less-than comparison then fails, so the partial fit never happens. The simplest fix is to make the comparison less-than-or-equal. Equal height with characters left over still means the text overflowed, so it is a partial fit. The guard for zero filled lines stays, so text that fits no whole line is still reported as NotFit and left unchanged.

I'll add a comment that explains the Mono behaviour. A test on real controls should print a text longer than one bounds and check two things: the first part ends at iCharactersFitted - 1, and the remainder starts at the next character.